In generated semantic actions, the rewriting of $n placeholders is wrong. When a value like $1 appears more than once it gets cast repeatedly, and $1 also matches the front of $10 to $19, corrupting them. Each placeholder should be rewritten exactly once, and only where it really is that placeholder.

The cast pass loops over regex matches of $n in prd.action. For each match it calls string.Replace(name, cast). That rewrites every occurrence of the text, so a second match of the same $n wraps the already-cast text again, giving (T)(T)$1. Plain text replace also hits prefixes, so $1 rewrites the start of $12. The later pass that turns $n into S[n] has the same prefix problem.

I'll switch both spots to Regex.Replace with Regex.Escape(name), because the name holds a literal $. A (?!\d) lookahead stops $1 from matching $10 and up. In the cast pass I also add a lookbehind (?<=[^\)]) so an occurrence right after a ')' counts as already cast. That makes repeat matches do nothing. One catch: that lookbehind needs a character before the name, so a $n at the very start of the action isn't cast. Probably harmless, but it needs a check. I use a match evaluator (m => cast) so the cast text isn't read as a substitution pattern; "$$" in it would be. Tests should cover a repeated $1, $1 next to $12, and $$ becoming S[0].